Three things in the trading window misbehave. In the order grid, a row that once showed a close order keeps the close colour after a newer open order moves into its place. In the order entry form, a quantity typed into the box but not yet committed is not the number sent. And when no order is waiting, the 挂单 (pending) filter still leaves one order row visible. The grid colours, the sent quantity and the pending view should always match what is actually there.

The order grid colours the open_close cell DarkMagenta for what is probably a close order, and nothing ever clears it. Each new order lands at the top, so cell styles left on a row index stay behind on whatever order moves there. The fix is to reset the colour to Color.Empty in the other branch. The pending filter has a different cause. Mono will not hide the row at the CurrencyManager's position, even with binding suspended. The current code works around this by moving the position to the first unfilled or partially filled order. When there is none, it leaves the row at the position visible, which is wrong. Rather than juggling the position, I'll set a RowFilter on entrust.DefaultView with the two translated status texts. The view then drops the other orders itself. The show-all handler has to clear that filter again. Because filtering rebuilds the grid rows, both handlers must call set_entrust afterwards to reapply the colours.

On the entry forms, the code reads NumericUpDown.Value. A value that has only been typed is not committed to Value yet, so an older number goes out. Reading Text through Convert.ToDecimal sends what the box shows. The same applies to price, and to price1, price2 and num in the conditional-order form. The stop tests there should type a quantity through Text too.

The tests pin down three behaviours. After a close order and then an open order, there are three rows, row 0 shows 开仓, and its colour is not DarkMagenta. Typing 2 and then 3 into num and sending must close the GC2408 position. After cancelling the waiting order, the states include 已撤单, and the 挂单 filter shows no visible rows at all.